When pdralariole04 receives an "MTIP" record for a movement type that does not exist yet, the new row loses the record's mtippar2 value. The field is read from the text and then thrown away, so the row gets whatever default the table gives that column. New movement types should keep the mtippar2 sent by the other side, the same as they keep mtippar1 and the other fields.

Today the insert branch of pdralariole04 splits the record with pquebrastr field by field. After mtippar1 it makes two reads whose results it discards. The first of those is mtippar2, which pdralariogera02 writes right after mtippar1. The second is the sequence field, which is replaced by AV10RPLseq. The insert cursor P00JE25 has no mtippar2 column or parameter, so the value never gets stored. The update cursor P00JE24 already sets mtippar2. Only new rows are affected.

My fix is to store the first of those reads in A4021mtippar2. I parse it with NumberUtil.Val without the short cast, since the column is decimal, and add it to the execute argument array between mtippar1 and mtipRPL. The cursor definition also needs mtippar2 in its column list, its VALUES list and its parameter table, at the same position, as Decimal(15,4). The sequence read stays discarded, as on the update path. The test sends a full record for a new code with mtippar2 of 7.25 and checks the value scaled by 100 as an integer, which avoids float comparison. The same check also pins the neighbouring fields: mtipDestcod should be 1, and mtipRPL should come from the seq argument (42), not from the record.